When an opening check finds the chiller too warm, the only consequence on finishing is an e-mail. Nothing on the phone prompts anyone to check the unit again. The finish screen should announce that a follow-up checklist will be created, with its name and status. The follow-up should then appear under Daily operations as needing action.

Right now the test for the opening unit check finishes the checklist and expects the Finished screen to list one consequence: the activated e-mail line "(if_Contact) | E-mail | The results will be e-mailed" with the chiller subject. A failed temperature is the case where someone should have to act again, and the run does not surface that. I want the finish screen to show a second bullet marked "(checklist_retest)", labelled "Follow-up", saying that a follow-up checklist will be created. The bullet should give its name, "Chiller follow-up", and its state as "Available".

I extend the existing Contains string rather than adding a separate assertion. That way the order of the two bullets is pinned, with the e-mail first and the follow-up directly after it. The expected text stops right after "Available | ". Whatever the app appends after that, probably an expiry, should not make the test brittle. The server and demo data probably need to supply the follow-up. Then the home and Daily operations counts go up, from 3 available to 5, with 2 action required. So the sign-in and store-list expectations elsewhere have to change as well.